When the session client (024) sends an entity list, the server reads none: the list arrives in its own typed slot and the general item is empty, so FieldEntityList is null. Tag-mapping edits from the client, such as naming a variable, then never take effect. The server should read the entity list either way.

Today FieldEntityList only casts itemField to EntityList. That works when the payload comes through the XML Item, which carries either an EntityList or a Json string. The session client, though, leaves itemField empty and puts the list in a separate typed slot, so the getter returns null. I keep Item and its XmlElement choices as they are, so the existing XML format stays the same. I add a private EntityList field for the session client's slot, and the getter falls back to it when itemField is not an EntityList. That covers an empty itemField and one holding a Json string. The setter still writes itemField, and when both hold an EntityList itemField wins. How the session path fills the new field by name still needs a look.

The property names the client and server exchange must agree as well. The mapping's serialized names become VariablePrimaryKey and ItemType, and the client's MarshalKey on VariablePrimaryKey drops its explicit "VariableReference" name. The client test should create a valve and a tag collection, add a mapping, and update VariablePrimaryKey to "Valve1.DP". It should then wait until the mapping reports that value back from the server.